The queue helper tracks whether its single background writer thread has been started in a static field named `_flag`. The name says nothing about what it means, and the comment next to it has to explain it. Rename it so its purpose reads at a glance, without changing how items are queued, how the worker starts, or how long it runs. The same applies to similar unclear names elsewhere in the startup project.

Today `QueueWrite` and the log-queue push each enqueue an item. Then, under `lock (th)`, they check `!_flag && th.ThreadState != ThreadState.Running`. If that holds, they set `_flag` to true, mark `th` as background and start it. `ThreadWrite` loops `while (_flag)`. The field does two jobs. It guards against a second `Start` on a Thread object, which can only be started once. It also keeps the consumer loop alive. Both jobs mean "the worker has been started", so I'll call it `_started`. I'll also reword the comment so it says that directly and doesn't just describe the old name.

This is a pure rename. The conditions, the lock and the loop stay as they are, so behaviour doesn't change. I won't merge the two start paths into one helper here. They are duplicated, but keeping this change rename-only keeps it easy to review. Every use of the field lives in this class, but I still need to check nothing else refers to it, for example via reflection. No new test is needed. Existing coverage should still show that pushes to both queues are drained by the one thread and that repeated pushes don't throw on a second `Start`.